Several bugs from the job list have no test that goes through the game as a player starts it. A recycled damage number can start its fade already faded out. Clearing a stage while fire is active can end the skill twice, so its cooldown runs wrong. An earthquake's length can grow with every use instead of staying at 10 s plus a second per level above 1. Ending lap 2 and starting again in the same run can halve the cooldowns a second time. The job tests should catch each of these if it comes back.

The fixes themselves are going in elsewhere. DamageTapPoolObject makes its text opaque before the fade. HanderWaitTimesForSwitchStage stops the skill's running active-time coroutine before it calls HandlerWaitTimes. The earthquake time is reset to 10 f alongside the wind time. HandlerSkill.Start halves Common.LST_TIME_WAIT only while its first entry still equals Common.TIME_LIMIT_FIRE. What this file needs is one check per bug, each placed under the existing job test it belongs to, so a regression fails where it is described.

The damage number and the lap 2 reset can't be shown through a scripted GameRun, because I need to look at objects directly. For those I use the in-process host: write a prefs file with GameRun.WritePrefs, start the Title scene with InProcessJobTests.Begin, and step time with EngineHost.Advance. Begin is private at the moment, so it has to become internal. For the damage number, I tap into the game and then tap the direction twice, a second apart, so a pooled text is probably reused after its first fade. Then I assert that the Text's CrossFadeStart is 1 and its CrossFadeTarget is 0. Checking both values pins the "fade from opaque" behaviour rather than just the target. This needs System.IO, UnityEngine and UnityEngine.UI imported. The temp prefs file is deleted afterwards.

For fire cleared mid-skill, a scripted run is enough. I start at level 3 with one target left and fire at level 1, open fire, tap once to clear, and dismiss the two popups. Then I read TxtWaitTime0 twice, 10 s apart. The mm;ss texts are turned into seconds, and the difference must be about 10. I allow 9 to 11 because the show steps don't land on exact second boundaries. If the stray coroutine ends the skill again, the cooldown restarts and this difference breaks.

For the earthquake, the bug shows at the second use. I run open, wait 11.5, show TxtWaitTime3, wait 960 twice at skill level 2. 11.5 s is just past the 11 s a level 2 quake should last. If the time kept growing, the second quake would still be going and the wait text would be inactive. So I assert Active is true both times. The 960 s gap is there so the cooldown is over before the second use; I should confirm that against the earthquake's wait time.

The lap 2 case is the awkward one because the bug lives in a static table that outlives the scene. I start with IsLap2 and IsFirstOpenLap2 set. I call EndGameForDebug on GamePlay, then ResetGame on EndGame, advancing a little after each so the new Start runs. Then Common.LST_TIME_WAIT[0] must be 120. That matches the 120 s fire wait the existing lap 2 check already expects from the screen. Since the test mutates a process-wide static, I clone the table first and restore it in a finally, along with deleting the prefs. Otherwise later in-process tests would inherit halved cooldowns, and any of them could fail for reasons unrelated to what they test.

Edge cases to keep in mind: the in-process tests share state through statics, so they have to stay in the same collection as InProcessJobTests. The Ads test is already being adjusted there for ad spots registered once per process. Also, FindObjectOfType<DamageTapPoolObject> picks one pooled text. With only one hit on screen that should be the recycled one, but that's worth checking if the assertion fails for the wrong reason.